Several command-line commands pass their options to the wrong places. WordOpenDocument's read-only flag does not open the file read-only; it makes the call wait for the document to close. OutlookNewAppointment shifts its values, so the recipient lands where the subject belongs and the recipient is never set. The fixed-format conversion turns "close app when finished", "open after convert", "include doc properties" and "create bookmarks" into unrelated rendering and app-handling options. In addition, --STDINEXAMPLE only prints its sample after the Office service is set up. Each option should do what its name says.

In the main command dispatcher, most commands read positional arguments and pass them straight into a parameter-object constructor by position. Three of these calls no longer match the constructors they call. For WordOpenDocument, the call is `new WordOpenDocumentParams(filename, readOnly, templateUsage, customTemplate)`. The constructor's second parameter is `waitForClose`, so the user's read-only flag fills that slot, and the constructor has nowhere to hold read-only at all. I'm adding a `readOnly` parameter (defaulting to false) and a `ReadOnly` property to the params class. The host's `WordOpenDocument` then passes it to `Documents.Open`, and the CLI calls the constructor with named arguments so `waitForClose` stays at its default.

The appointment call has the same kind of fault. It passes `toEmail` first and `body` fifth, but the constructor starts with subject and body. The new call passes subject, body, start, end, null in the fifth slot, then reminder, folder, attachments, option, and gives the recipient by name as `to:`. On the host side, a non-empty `To` becomes `RequiredAttendees`. I'm not sure what the fifth slot is for, so I'll check the constructor before I settle on null. I also want to confirm that `To` is an optional parameter there.

ConvertToFixedParams is the worst case. The CLI's four trailing booleans fill `bitmapText`, `withMarkup`, `forceNewApp` and `dontCloseApp` in that order. That means `closeAppOnFinish` currently toggles markup, and `wordCreateBookmarks` ends up controlling whether the app stays open. I'll add optional `openAfterConvert`, `wordIncludeDocProps` and `wordCreateBookmarks` parameters with matching properties. I'm adding them as optional parameters rather than reordering the existing ones, so other callers that use the eight-argument form keep compiling and keep their meaning. The CLI then calls it with named arguments: `bitmapText: true` so missing fonts are drawn as bitmaps, as the plugin's mail export does, `withMarkup: false`, `forceNewApp: false`, and `dontCloseApp: !closeAppOnFinish`, which is the inversion the old positional call missed. The Word export path should read `OpenAfterConvert` and `WordIncludeDocProps` rather than hard-coded false. Bookmarks need the same treatment there. The Excel and PowerPoint paths still need checking to see whether they should honour `OpenAfterConvert` too.

For --STDINEXAMPLE, `command` is currently read only after the assembly is resolved, the service is built and `service.Visible` is set. The sample therefore depends on that setup having run first. I'll move the `command` declaration and the example block up to just after the version string. Execution still continues afterwards, and no later branch matches that value, so nothing else changes for it.

The named arguments are the point of all of this. The positional calls compiled without complaint even though the meanings drifted. Naming every boolean means any future reordering of a constructor's parameters keeps these calls' meaning instead of silently changing behaviour.

Tests should pin down the following. A parsed read-only WordOpenDocument command yields `ReadOnly` true and `WaitForClose` false. The appointment params carry the subject in `Subject` and the email in `To`. With closeAppOnFinish set, `DontCloseApp` is false, and with it clear, `DontCloseApp` is true. `WithMarkup` and `ForceNewApp` stay false whatever is passed for the doc-properties and bookmark flags. `OpenAfterConvert`, `WordIncludeDocProps` and `WordCreateBookmarks` each round-trip from the command line. --STDINEXAMPLE output should deserialize back into three entries that keep the umlauts, the quotes and the embedded newline.